The paste-parameters compatibility checks in the sequence designer compare the copied node's component with the target's on channel count, way count and band count. Their local variables are named num2 through num9, which says nothing about which value belongs to the source and which to the target. That makes the comparison direction of each check hard to read and easy to get backwards when editing. The variables should have names that say what they hold and whose they are, while every check, refusal and message stays exactly as it is today.

Each compatibility check reads one detail value from diagramNode.Component.Ditail and one from diagramNode3.Component.Ditail, keyed "channel", "way" or "band". It parses both with int.Parse and compares them. On a mismatch it loads a resource string and puts the source's count, the category display name and a unit suffix in place of "xxx". The channel check refuses when the source count is greater than the target count. The way check and one band check refuse on any inequality. The last band check again refuses only when the source count is greater. The nearby comments spell out these rules, but the code uses num2 through num9, so you have to trace back to learn that the even-numbered value comes from diagramNode, the source, and the odd one from diagramNode3, the target.

That ordering matters most in the one-directional checks. If someone swaps num2 and num3 in "num2 > num3", the rule inverts, and the bare names would hide the mistake. I plan to rename each pair to sourceX and targetX, using Channels, Ways or Bands for X. Then each condition reads like its comment: sourceChannels > targetChannels, sourceWays != targetWays, sourceBands > targetBands.

The two band checks sit in separate branches: one in an else block, one in a later block of the outer if. So both can use sourceBands and targetBands without clashing. I still need to check that the enclosing method has no variable with those names in an outer scope. C# rejects a nested local that shadows an outer local, so the compiler would flag that right away. I'm keeping the numbering out of the new names, because they only described declaration order. Other locals in the method probably still follow the numNN pattern. I'm leaving them alone to keep this change small. The message text must keep using the source count, so each Replace call moves over to the renamed source variable.

Behaviour has to stay the same. The same keys get parsed, the same operators compare the same pairs, and the same resource strings and "ch", "Way" and "Band" suffixes get used. I'm not changing int.Parse or its failure mode. A missing or non-numeric detail value will still throw just as before. Nothing outside this method should need to change.

A test should pin down the comparison direction so a later swap gets caught. For channels: a source with more channels than the target produces the PASTEPRMS_NOT_UNDER_DUGAN message naming the source count with "ch", and equal or fewer source channels produce no message. For ways: unequal counts produce PASTEPRMS_NOT_TYPE with "Way", and equal counts pass. The same pattern applies to the exact-match band check with "Band". The greater-than band check produces PASTEPRMS_NOT_UNDER_PEQ only when the source has more bands.